Under Mono, the first analysis run into a fresh report loses its formatting once the report window is shown. The bold heading and the monospaced table font (Courier New 9) are replaced by one plain font. Saving the report as .vsr and opening it again keeps the wrong look. The first report should keep the formatting it was written with, both on screen and after a save and reopen, because the tables are hard to read without it.

The report window is created in frmMain, given its MDI parent and title, and shown only if bShow is set. Results can be written into rtfReport before it shows. On Mono the RichTextBox creates its handle at that point, and while doing so it applies the control's own font to all existing text. Only the first run into a new report is affected, because any later runs are written after the handle already exists. I want the formatting to survive on its own terms. Re-applying fonts after the report shows would mean tracking every style that was written, so I would rather force the handle when the report is created, before any text goes in. Reading .rtfReport.Handle right after setting MdiParent does that with no visible side effect.

Creating the handle early may change how other edit paths behave on Mono, so they still need a look. In frmReport, mnuEditDelete clears the selection with SelectedRtf = "". On Mono that throws a NullReferenceException while placing the caret when the whole text is selected. SelectedText = "" removes the selection the same way and avoids the exception. The next SelectionFont read afterwards should then return the control's font.

In the multivariate chart test I check the report right after the run. The heading "PRINCIPAL" must be bold and the first table row must be in Courier New at size 9. I take the font name from new Font so that Mono's font substitution does not break the comparison. I check the same things again on the copy opened from the .vsr file. A DataBook test covers select all followed by delete: the report is left empty, no message is added, and SelectionFont.Name matches the report's font.